Starting a game on a local private server often fails when the server is still loading. The client gives up on the first refused connection and shows an error. It should keep trying while the server is starting, up to a reasonable limit, the same way the start menu does.

Today the code makes a single call to NetworkDataClient.Connect(serverAddress). Any exception goes to the outer catch, which disposes _currentGameMode and treats the join as failed. The comment I'm adding notes that a server still loading after the 3 s wait refuses the connect. The start menu probably handles this by trying again, so this path should behave the same way.

I'll wrap the connect in a loop that sleeps 500 ms between attempts. It only retries on JoinException, and only while a stopwatch shows under 120 seconds and ClientContext.LocalServerManager.CheckPrivateServer() still reports the server running. Any other exception, or a JoinException after the timeout or after the server process has died, falls through to the existing catch unchanged. An exception filter keeps this small, with no separate retry counter.

The blocking Thread.Sleep assumes this code runs off the UI thread, which I still need to confirm. Tests should cover three things: a server that comes up late still connects, a dead server fails fast, and the attempts stop at the 120 s bound.